Creating a SecurityContext fails even when quality of protection is turned off. The message-handler crypto library is always loaded, so a library that cannot be loaded throws CryptoInstantiationException for clients that never use QOP. Non-QOP connections should come up with no crypto library at all, and the library should be loaded only when QOP is requested.

The three-argument SecurityContext constructor always calls MessageProtection.instantiateLibrary with QOP_MSGHANDLER_LIBRARY and QOP_MSGHANDLER_OPTIONS from BaseConfig, whatever useQop says. It then passes the result to the four-argument constructor, which asks mp for keySize, digestLength and blockSize to set up keys. The default library name is moving to "cryptolite-nonexport", which will probably not be present in every deployment. So a missing library would break plain, non-QOP contexts just as it breaks QOP ones.

I'll make the loading conditional on useQop and pass null when QOP is off. Because the four-argument constructor is also reachable directly, I'll have it store principal, useQOP and mp and then return early when mp is null, skipping key setup. That also covers any caller that passes a null library. The rest of the class probably reads mp or the key fields only on the QOP path, but that still needs a look, since a null mp would fail there. Tests should show that useQop false builds a context without loading anything, and that useQop true with a library that cannot be loaded still throws CryptoInstantiationException.